The HudQuestSlotPresenter tests for the injected mission row each repeat the same five lines of setup. Each one creates a native TextMeshProUGUI, declares a local variable to capture the font style, hooks set_fontStyle on TMP_Text to record the value, builds a HudMissionQuestSlotView, and sets its private "text" field by reflection. The duplication makes the tests harder to read, and any further test about the row's boldness would copy the block again. I want the tests to get a ready mission row view in one step, with the captured font style still available for the assertions. Test behaviour must stay the same.

Right now both InjectedMissionRowIsBoldOnlyWhileItsMissionIsTheClickedOne and BoldMissionRowReturnsToNormalWhenAnotherMissionIsClicked open with the same block. Each creates a TextMeshProUGUI, declares a local nullable FontStyles, installs an Answer for TMP_Text's set_fontStyle that writes the argument into that local, and reflects the text into the view's non-public "text" field. Only the model setup and the assertions after that point differ, so the shared part should live in one place.

The catch is the captured style. The Answer lambda closes over a local, and the assertions read that same local. If I move the setup into a helper, a helper-local variable would be out of reach of the tests. So I'm making style a private instance field of the test class, typed FontStyles?, and having the helper's lambda write into it. xUnit creates a new instance of the test class for every test case, including each theory row, so the field starts as null for every case. That keeps the -1 row's expectation of null valid, since that row asserts that no style was ever set. Returning a tuple of view and style accessor would also work, but it is clumsier. A field matches how the assertions already read `style`.

The helper, MissionRowView, returns the prepared HudMissionQuestSlotView. The rest of each test keeps working with the native model and the clicked ReactiveProperty, and the assertions in the unseen remainder probably still compare `style` by that name. Because the field has the same name as the old local, they should compile unchanged. I still need to confirm that nothing else in the class already declares a member called `style`. I'll add short doc comments so it is clear the field holds the last style set and stays null until one is set.

Nothing outside this test file needs to change. The tests themselves stay the spec. The theory rows for 5, 8 and -1 must still give Bold, Normal and null. The second fact must still see a bold row go back to Normal after a different mission is clicked. If all of these pass unchanged, the refactor has kept behaviour intact.